Every lookup of an obstacle card's definition returns one shared object that lives for the whole session. Any change made to one obstacle card can therefore carry into other racers' hands and later races. Each lookup should give its own independent definition.

Right now `Definition` keeps a static dictionary keyed by card name. The first call builds a `CardDef` and stores it, and every later call returns that same instance. `CardDef` appears to be a plain object with settable fields such as cost, speed, draw and description. If anything adjusts a card it got back, it is probably editing the cached copy, and that edit then shows up for every racer and every later race until the process restarts. I could clone on the way out of the cache instead, but building the definition is cheap. Dropping the dictionary and constructing a fresh `CardDef` on each call is simpler. The unknown-name fallback stays as it is: index 0 supplies the art and lines, and the passed-in name is kept.

The `art` and `lines` arrays are still static and shared, so I need to check that nothing writes into a card's `lines`. I also need to check whether any caller compares definitions by reference, because that would stop matching once instances are fresh. Separately, the hex test race probably also has to strip obstacle cards from racer 0's hand with `RRObstacles.Is`, not only disable obstacles. A test should check two things: two calls with the same name return distinct instances with equal field values, and changing one instance leaves the next lookup unchanged.